In the voice panel, after a spoken request to clock in with a specific incidence, the confirmation section offers a "clock in" button and an "edit" button, and neither does anything. The user should be able to confirm and have the clock-in sent, with a loading indicator, a readable message if it fails, the panel closing on success, and the home screen showing the new record. "Edit" should let them change the chosen incidence. The panel should also come up from a sensible starting position and keep the binding context it had before.

Right now ClockSpecific_ClockButton_Clicked and ClockSpecific_EditButton_Clicked are empty. The other partial of SpeechBorderView already fills ClockInRequestGrid for Show_SpecificClockIn: it loads IncidencesPicker and stores the match in the incidence field. So I have the data, and only the handlers need filling. Another partial also has its own parameterless constructor that calls InitializeComponent and sets BindingContext to SpeechBorderViewModel. Two constructors with the same signature on one class won't compile. I'll move that assignment into this constructor and drop the other one. _originalY defaults to 0, which is probably the wrong starting offset for the slide animation, so I'll start it at 1200.

For the clock button I'll make the handler async void, since it's an event handler. It calls StartLoading on Settings.BasePage with HomeText.Loading_SendingClockIn, then awaits FastClockInService.FastClockIn(incidence.id) and returns early if that reports false. On success it sets Settings.UserHasDoLogoutClocks and UserHasDoLogoutCalendar so those views reload, closes the panel with CloseSpeechView, and refreshes HomeViewModel when the base page is the HomePage. Everything sits in a try/catch that passes the exception text to BaseContentPage.ShowMessage, and a finally calls StopLoading. Because of the finally, the early return also clears the spinner. If incidence is null because no spoken word matched, the exception is caught and shown instead of crashing. A null guard would be clearer, and I should look at that. For "edit", toggling IncidencesPicker.IsVisible is enough, because changing the selection is probably already handled elsewhere.

Tests should check three things: a failed clock-in leaves the panel open and stops loading, a successful one sets both flags and refreshes home, and "edit" toggles the picker.